The journey tests miss the rules and error paths the game rests on: phase thresholds, a score that only rises, best score on ties, interstitial counting. The run journey never checks it is still in the Level phase when the first RocketBlast prints. The settings journey runs past the main menu.

The run journey starts a run and waits up to 5 seconds for "RocketBlast" to be printed. It then asserts that coins are live and waits up to 15 seconds for the Boss phase. Nothing ties the rocket blast and the coins to the Level phase. If the run had already moved on, the test would still pass. So right after the wait I assert that CurrentGamePhase is Level. The settings journey taps back from Settings to MainMenuState, then taps back once more and expects SplashState. That last step is not about settings. I drop it so the journey ends at the main menu. Whether back from the menu should reach the splash screen still needs a look, and if it should, it needs its own test.

The finer rules go into a separate rule-level suite instead of longer journeys. That suite drives signals directly with ShipPositionChangedSignal and BossDestroyedSignal. It pins exact boundaries: no advance at 20, Bonus at 21, Boss at 37, and no phase change while in the boss or endless phase. It also pins that the score never drops, that a lower or tied score keeps the best score, and that the interstitial shows only on the third dispatch and never with NoAds. The example runner changes too. It prints the screen after 1 second so the splash screen shows, then again 2 seconds later for the menu.